The selection-transfer storage file does not build cleanly. The SolidWorks alias at the top of the file clashes with the real SolidWorks namespace, and the storage-mode name the file's code uses probably does not resolve. The file needs to compile again, with the same selection-saving behaviour, so the add-in can be built.

Right now the file declares `using SolidWorks = SolidWorks.Interop.sldworks;` at compilation-unit level. An alias named SolidWorks in the global scope collides with the global namespace SolidWorks itself, which the compiler rejects. If I put the alias inside `namespace Rennetor.ComAddIn.ZalviTia.SelectionTransfer`, it sits in a nested scope. There it shadows the outer name, and its right-hand side still resolves against the global SolidWorks namespace. I prefer this to renaming the alias, because code in the file probably already writes `SolidWorks.` as a prefix and would not need touching. Alongside it I define `CreateStgMode` as an alias for `STGMConstants`, which probably comes from the `cswaddin` using. An alias inside the namespace can see the top-level usings, so that import works there.

While I'm here, `new Rennetor.LiveLink.Core.ByteArrayComparer()` can drop its namespace prefix, because `Rennetor.LiveLink.Core` is already imported. The dictionary must still key body ids by array content, not by reference. A test should check that two distinct byte arrays with equal content land in the same bodyIdDictionary entry. The main check is still that the file compiles and that any uses of CreateStgMode resolve to the intended storage flags.